The group admin panels no longer build against the current Map IM API. The `Document` alias points at the data-layer document type. The load routine checks `ProductInfo.CurrentlyRunning` against a MapCentral product that this version does not have. It also uses a marquee progress type. The bare `Interaction.MsgBox` call and the unqualified `BackgroundJob` are now ambiguous or unresolved. I want this panel to compile again and to load its saved filter tree the same way in every product. That means an endless progress form with no cancel button, running on the GUI thread, so administrators can keep editing group filters.

Today the refresh routine detaches `TreeMenus_AfterCheck` from `TreeShow` and then branches on `Product.MapCentral != ProductInfo.CurrentlyRunning`. Outside MapCentral it shows a `StatusForm<ObjectContainer>` wrapping `RefreshDataBackgroundJob`. That form is marquee-typed, has its cancel button disabled and hidden, and sets `DoJobInGuiThread`. Inside MapCentral it calls `mFilterUtil.LoadFilter(Document.Connection, ...)` and `LoadTree()` directly. After the branch the handler is reattached. The version we target has no MapCentral product, so that comparison no longer compiles. The two sibling panels fail the same way, with LocationServer and PlugIn.

Making the status-form path unconditional is the simplest fix. It was already the path for every product except MapCentral. I assume `RefreshDataBackgroundJob` does the same filter load and tree fill as the dropped branch, but I should confirm that it calls `LoadFilter` and `LoadTree` equivalently. I could keep a direct-load fallback behind some other check. Nothing in the new API gives a reason to, though, and two paths would let them drift apart. The marquee value is not available under its old name. The sibling panel even spelled it `Marque`. I'll use `ProgressBarType.ContinuousProgressBar` and call it the endless bar, as the sibling comments do. The cancel settings and GUI-thread execution stay as they are, because the job touches TreeView nodes. The detach and reattach of `AfterCheck` around the load must stay in place. Otherwise loading the saved check states would cascade to children and save a half-built filter.

The `Document` alias moves from `Autodesk.Map.IM.Data.Sys.Document` to `Autodesk.Map.IM.Forms.Document`. That is the type the form base classes now hand out; the new TopologyJobsChecker form takes one too. `Document.Connection` is still used, so I need to check that the forms document exposes a compatible `Connection`. `BackgroundJob` gets fully qualified as `Autodesk.Map.IM.Forms.Desktop.BackgroundJob<ObjectContainer>` to avoid ambiguity. `Interaction.MsgBox` becomes `Microsoft.VisualBasic.Interaction.MsgBox` for the same reason. The message text and style do not change. The other two GroupAdmin panels need the same progress-type and `MsgBox` qualification edits, and one of them also needs the same alias and `BackgroundJob` qualification edits. One of them also needs a `MenuItem` alias.

A test should open the panel for a group with saved filters. It should confirm that the tree shows the stored check states and that no save is triggered during loading. Toggling a node afterwards should cascade to its children and save. The progress form should appear without a cancel button. The info dialog should still show the title, internal name and assembly information.